When a device reports codec settings, the handler looks up the camera in the data center on every report, although the camera is only needed when the report is a refresh. The lookup should happen only for refreshes; behaviour should stay the same.

Right now the codec branch sets `info.m_nCurrentCodecID` and then calls `m_DataCenter.GetChannel(info.Uuid)` and casts the result to `CameraEx`. Only after that does it check whether `ReqObj.m_nCommand` is `RT_EVENT_REFRESH`. For any other command the fetched channel is discarded. The lookup is cheap to skip, and its cost is probably not trivial in the data center, so it should follow the command check.

I will make `pRefreshed` conditional on the command: it is the cast lookup for a refresh and null otherwise. The `if` then tests only for null. I could nest the lookup inside an `if` on the command, but that adds a level of indentation and a second check. A single nullable variable keeps one guard and leaves the profile-update body untouched. The edge cases behave as before. A refresh whose channel is missing, or whose channel is not a `CameraEx`, still skips the profile update. A test should assert that a non-refresh codec report never calls `GetChannel`, and that a refresh still writes the codec into the profile returned by `GetVideoProfileInfo`, or into a new profile if none exists.